Unzipping an archive that contains folder entries currently fails, because each entry is written as a file, and a folder entry cannot be turned into one. Folder entries should come out as folders so that archives with explicit directory entries extract properly.

Right now unzip walks every ZipEntry and calls File.Create on the path resolved by resolveEntryPath, whatever kind of entry it is. A folder entry's name probably ends with a slash, so File.Create is handed something that names a directory, not a file, and it throws. That stops extraction of any archive that records its folders explicitly. The doc comment also says each entry's parent folder must already exist, so nested files have nowhere to go unless something else made those folders first.

The fix is to check file.IsDirectory first. For a folder entry I call Directory.CreateDirectory on the same resolved path and move to the next entry, which keeps path handling in one place. CreateDirectory is fine if the folder already exists, and it also makes any missing parent folders. A folder entry normally comes before the files inside it, so those files then find their parent. Archives with no folder entries still need the parent folders to exist, so I keep that requirement in the doc comment and word it as applying only to file entries. A test should unzip an archive with a nested folder entry and a file inside it, then check that the folder exists and the file's contents are intact.